Enemy bullets never aim at the last entry in the player's `enemy_bullet_positions` list, so one aim point is effectively dead. When the player has several positions, bullets only ever fly at the others.

Separately, when a shot is blocked by cover or another non-player object, the bullet heads for that object's centre rather than the spot where the line of fire meets it. The impact particles also appear at that centre, often buried inside the cover instead of on its face.

Bullets should be able to use every aim point, and blocked shots should stop and spark where they actually strike.

In both `Awake` and the method that repeats its pick, the code chooses `random_value` with the integer `Random.Range(0, positions.Length - 1)`. The integer overload excludes its upper bound, so with four positions the index only runs from 0 to 2, and the final element is never chosen. The comment even states this. With a single position the range collapses to (0, 0), which yields 0, so that case works only by accident. The fix is to pass `positions.Length` as the upper bound, which gives 0 to Length−1. I correct the comment to say 0 to 3 and keep both pick sites identical, since the second one exists to repeat the first. An empty array would still throw on indexing, as it does today.

The obstruction handling sets `target` to `hit.collider.gameObject.transform.position` in both the non-player branch and the Cover-layer branch. A collider's transform sits at the object's pivot, usually its centre, so a blocked bullet veers sideways or into the geometry. The `RaycastHit` already carries `hit.point`, the exact surface contact, and using it keeps the bullet on its original line and stops it at the surface.

The trigger handler for the Cover layer instantiates `hit_particles` at `target`. Once `target` holds the hit point, the particles land on the surface with no further change there. I considered using the trigger's own contact position instead, but trigger callbacks carry no contact point, and `target` is already what the bullet steers toward. I only reword that comment so it no longer claims the spawn is at the aim point.

A test should check three things:
- Over many draws, every index from 0 to Length−1 appears, and a length of 1 always gives 0.
- A bullet fired past a cover box ends at the box's near face, not its centre, and is flagged `is_no_damage_bullet`.
- The particles spawn at that face.